Two methods in MainForm have names that don't match what they do. `requireReader` says nothing about the context menu. It really reports whether the document menu has no target and must be cancelled. `ImportFair` imports files. Rename both so the code is easier to read and maintain, and keep the behaviour the same.

The doc comment on `requireReader` already says what it does. It returns true when no document node is selected, so the menu has no target and is cancelled. Otherwise it fills the submenus. The name suggests a reader requirement, which is misleading. `MenuTanpaSasaran` says "menu without a target" in the same Indonesian the comments use. Likewise `ImportFair` backs the "Impor File..." button, so `ImportFiles` is the obvious name. This is a pure rename. The bodies stay as they are, including the `SelDoc() is not Db.DocRec d` check.

Every call site has to follow. The three `ctx.Opening` handlers call the method, and the button lambda calls `ImportFair`. The FileTabTests test reaches the method through reflection by string name, `Call("requireReader")`. The compiler won't catch that one, so I update the string by hand. The test still has to check both cases: true with no selected node, false once a document node is selected. I should search for any other string-based references to the old names.